Britain's fleet transfers are never counted against its per-turn allowance. The transfer counter only tallies Germany, Italy, the USA, the USSR and France, so Britain can keep moving fleet points between seas all turn. The rule is that Britain and France may each transfer two points per turn, counted separately. Britain needs to be limited the same way France is, without the two nations sharing one count.

GetNumFleetTransfersMadeThisTurn groups countries into branches. The France branch looks in ListOfMoves for the current game date, walks the player moves, and counts each FleetTransferMove whose CountryOfFleet is France. Great Britain matches none of the branches, so its count is probably always zero, and whatever compares that count to the limit never stops it. Britain's bookkeeping is the same as France's, so the simplest fix is to add GreatBritain to the France condition rather than copy the branch. The comparisons inside that branch are hard-coded to CountryID.France, so they have to compare against the country parameter instead. Otherwise Britain's count would tally French transfers. The doc comment should list Britain too.

I still need to check that the legality check on FleetTransferMove calls this counter for Britain and reports a rule string about Britain and France each transferring two points. A test should show Britain's transfer is legal at first, that it becomes illegal after two British transfers with that rule text, and that a French transfer is still legal afterwards. That last part shows the two counts are kept apart.